Problem reports sent to the server are grouped by generic categories such as MasterFileError, NoData, Integrity, UnhandledException and IllegalProgramBehavior. A report's category says little about which area raised it. Reports should be grouped by the feature or subsystem that produced them, so that triage on the server side is easier.

In PlanCollection.OnMasterUpdated, an empty plans list or an empty featureMap sends a ProblemReport under MasterFileError and then ignores the update. The master repository reports the same kind of empty-PlanMaster situation under NoData. Because of that, one subsystem's problems end up split across two generic buckets. The categories describe the type of failure, not where it came from, and that makes grouping hard. I'm regrouping ProblemReportCategory by origin, and these two calls move to MasterData so they line up with the repository's reports. A single feature-based category beats keeping MasterFileError and adding more failure-type names.

Nothing else in OnMasterUpdated changes: the early returns stay before the write lock, and the message text stays the same. The enum itself has to change, and every caller of the removed members needs updating. That includes metrics collection (Metrics), user creation (CreateNewUser), themes (ThemePackage) and attachments (AttachmentFileOperator). I still need to search the whole project for stale references. A test should check that an empty plans or featureMap input still skips the update and reports it under MasterData.